The spatial reference factory is instantiated through a file-level alias whose name looks like an interface or factory type but actually points to the concrete SpatialReferenceEnvironmentClass. This is misleading to readers. The coordinate-shifting helpers should construct the environment class directly, without the alias, so the code says what it does.

Right now the file declares a using alias named SpatialReferenceFactory for ESRI.ArcGIS.Geometry.SpatialReferenceEnvironmentClass. Both shiftCoordinate and the second helper, the one that also creates projected coordinate system 102003, assign new SpatialReferenceFactory() to an ISpatialReferenceFactory variable. That name is easy to confuse with the ISpatialReferenceFactory interface and hides the fact that an environment COM class is being created. I am dropping the alias and writing new SpatialReferenceEnvironmentClass() at both call sites. A project-wide renaming approach would cost more for little gain.

Behavior should not change because the alias resolved to that exact type. I do need to confirm that ESRI.ArcGIS.Geometry is imported directly, so the unqualified class name resolves, and that no other code in the file still refers to the alias. A test needs to check that both shiftCoordinate and the second helper still behave the same.